Variables rebuilt from a vehicle's stored formulas get a brand-new id every time the list is built. Any view that rebuilds that list on each render therefore sees different ids each time. Selection, keyed rows and anything else that tracks a variable by id loses its place. The same stored formula on the same vehicle should keep the same id across rebuilds.

Today the loading code in SavedVariablesService clears _variables and builds each SavedVariable inline from a VehicleFormula. It copies the name, variable name, parsed Result (0 when parsing fails), and the values and steps when they are non-empty. TabState is set to null. The Id comes from the model's get-only initializer, Guid.NewGuid(), so nothing can supply an id. That is the root cause: there is no way to give a rebuilt entry the identity it had before. I'm making Id init-only so the id can be set at construction and still never changes afterwards. A plain new entry still gets a random Guid by default.

I'm pulling the formula-to-variable mapping into a static ToSavedVariable that takes the id explicitly. Load can keep passing Guid.NewGuid(), which preserves its current behaviour and keeps raising only OnChange. A view that rebuilds from a vehicle can pass a derived id instead. For that id I'm hashing the vehicle's Guid bytes plus the formula index, and the 16-byte digest becomes the Guid. That is deterministic with no stored state. Keeping a cache of ids would be another option, but it goes stale when vehicles change. Because the id depends on the index, reordering or deleting formulas shifts the ids; I accept that. The stored formula model is gaining a TabState dictionary, but ToSavedVariable still leaves TabState null for now. Callers that rebuild lists probably need updating to use the derived id. Tests should pin that the same vehicle and index always give the same Guid, that different indexes or vehicles give different ones, and that the mapping copies fields as before.